The constructor parameters of DelegatableNaiveConditionSubscription have been renamed, and the cohort condition here still passes its delegates by the old argument names, so it no longer builds. It should build again and keep its subscribe, check and unsubscribe behaviour unchanged.

Today the condition builds a DelegatableNaiveConditionSubscription with three named arguments: subscribeStateMonitor, checkDelegate and unsubscribeCustomTimer. The subscribe delegate hooks CohortGroupsManager.Instance.GroupChanged for GroupId. The check delegate is true only when the active cohort id is non-empty and equals CohortId. The unsubscribe delegate drops holder.Subscription. Those names no longer match the constructor, so each named argument is now a compile error. I could rename them to the new names the shop conditions use. Instead I pass them by position, as the sibling cohort condition does, so a later rename will not break this call again. The risk is a wrong order. The check delegate with two out parameters has a different shape from the holder lambdas, so misplacing it probably fails to compile. The two holder lambdas share a shape, so swapping them would still compile. I also make the nested GroupChanged.Subscribe call positional (ref holder.Subscription, GroupId, handler) to match.

Behaviour must not change. The subscription still comes back through the out parameter before Start, so a caller holds it even if onChanged fires at once. A test should check that the condition is true only for a matching active cohort and false for a null or empty one, that a GroupChanged notification for GroupId calls onChanged, and that after unsubscribing no further calls arrive. Other callers that still use the old names need a look too.